Saving an overflow slip can destroy the slip already stored under the same number. If every grid row lacks a goods code or name, the blank rows are dropped, but the stored header and lines have already been deleted before that. The save then carries on with nothing to write. A row with an empty lot code also makes the save fail after the stored copy is gone. Saving a slip with nothing to save should be refused with a message and leave the stored slip untouched. An empty lot code should save normally.

In the save handler, the existing slip is cleared as soon as the BLL objects are created. If `Esln.ExistsNo(OvfNo.Text)` or `invd.ExistsNo(OvfNo.Text)` is true, both header and lines are deleted. Only then does the loop drop rows with no goods code or name. So a grid of only blank rows still wipes the stored slip, and the save probably continues to write a header with zero totals. Later, each line reads `LotCode` with `.Value.ToString()`, which throws when the cell is null. That failure also comes after the delete, so the user loses the stored slip and gets an error.

I'll keep the replace semantics: delete both parts when either exists, so a second save never duplicates lines. I'll move that block to after the blank-row cleanup. Between the two, I'll add a check: if `Dtl.Rows.Count < 1`, show "当前没有内容保存！" with the "系统提示" caption, add one empty row so the grid stays editable, and return before anything stored is touched. The other save forms in this change get the same ordering and message, so the behaviour stays consistent. I'm not adding a guard only around the delete, because the save should not go on at all with no lines. For the lot code, `Convert.ToString` returns an empty string for null instead of throwing, which matches the `Convert.To…` style of the neighbouring fields.

Tests should pin three things. First, saving a slip number that already exists, with only blank rows, shows the message, leaves the stored header and lines intact, and leaves one empty row in the grid. Second, a row with an empty lot code saves, with the lot code stored as empty. Third, saving a valid slip twice still gives one header and one set of lines. It would also be worth checking whether the other line conversions, such as the dates, can fail after the delete.